When a probabilistic SWedge file is read, joint 2's c–phi correlation coefficient is not taken from its own "cphi correlation2 value" entry. It is looked up under the "correlation3" key instead, so whatever the file stores for joint 2 is lost. Joint 2 should pick up its own stored coefficient, just as joint 1 and the basal plane do.

In the probabilistic branch, the reader pulls the c–phi correlation flag and value for joint 1, joint 2 and the basal plane (suffix 6). The keys follow a clear pattern: flag and value share the same suffix. Joint 2 breaks that pattern. Its flag is read from "cphi correlation2 flag", but its value comes from "cphi correlation3 value". The comment above even records this quirk as if it were intended. The likely result is that the real "cphi correlation2 value" entry is never read, and m_j2's m_correlation_coeff comes from the wrong key. So I will read it under "cphi correlation2 value" and cut the misleading sentence from the comment. I am not going to read both keys, because nothing in the surrounding keys suggests a suffix 3 exists for correlation.

The test fixture currently writes "cphi correlation3 value: 0". Since 0 hides the bug, it needs to become "cphi correlation2 value: 0.3". The test should then assert that m_j2's coefficient equals 0.3, next to the existing −0.5 check for joint 1, so that a swapped or wrong key shows up as a failure.